Every painting routine in the panel drawing class currently has an empty body. Headers, dividers, item text, numeric and on/off controls, checkboxes, radio buttons, trackbar bases, separators, scroll indicators, selection highlights and thumbnails all render as blank areas, both at run time and in the designer, so the panel controls look broken. I want each routine to draw a plain, readable default appearance. Disabled items should look dimmed, focused items should be outlined, and checked or selected states should be visible. Passing a null image should not throw. This matters because it makes the controls usable without a custom skin.

Right now each public static method in this drawing class takes a Graphics plus some layout or state arguments, and then returns without doing anything. That covers DrawHeaderControlText, DrawPanelPrimaryText, DrawOnOffControlImage, DrawPanelNumericImageState, DrawTransparentImage and the rest. The controls call these to paint themselves, so whatever they delegate here comes out empty. The fix is to give every method a real body. The state parameters they already receive (Disabled, IsFocused, Selected, IsChecked, ParentRenderer) are enough to pick colours and styles.

Many methods need the same few operations: text in a given size, style, colour and alignment; a filled box with a border; a solid fill; and a full-width band at a given height and top offset. Repeating font and brush creation and disposal in twenty places would be noisy and easy to leak, so I'll put these in a small shared painting helper, which I'm thinking of calling PanelPaint. It will also hold a handful of named colours such as Dark, Light, Highlight, Focus and On. Where one routine is just another routine with different arguments, I'll delegate instead. DrawTextboxPanelLabelText calls DrawComboPanelLabelText, DrawHeaderControlDesignerImage calls DrawHeaderControlImage with the rectangle's height and top, and DrawPanelThumbnailImage calls DrawTransparentImage.

Primary and secondary text need the same text area as the layout that positions thumbnails and the paired-status indicator. They pass ItemHeight, ItemWidth, ThumbnailVisible and PairedStatus into one helper rather than computing offsets inline. Header and divider text are inset six pixels horizontally with Rectangle.Inflate. The numeric control splits its width into thirds, with a minus box on the left and a plus box on the right. The on/off text shows "ON" or "OFF" from the selected flag, in white on the selected fill and black otherwise. The radio and checkbox designer images use small fixed coordinates because they are drawn into a fixed-size glyph. When ParentRenderer is false, they and the on/off image clear to white first, since no parent has painted a background.

There are a few edge cases. DrawTransparentImage and DrawPanelThumbnailIImage return early on a null image. Transparency keys on the top-left pixel colour, but only when the image is a Bitmap; any other Image is drawn without a colour key rather than failing. The IImage path goes through a native Draw call that reads its rectangle as left, top, right, bottom, not x, y, width, height. I'll build that rectangle from Left, Top, Right and Bottom. The HDC from GetHdc must be released in a finally block, or the Graphics is unusable afterwards.

Disabled text uses Gray or Silver instead of Black or DimGray. Focused outlines use the Focus colour instead of Gray. The combo label turns bold when focused. I still need to check that the helper and its colour constants exist in the project with these exact signatures, including the optional alignment argument. I also need to confirm that the callers pass rectangles in the coordinates these routines assume.

For tests, I'd render into a Bitmap and sample pixels. A checked checkbox should differ from an unchecked one in the centre, and a checked radio should have black near the middle. The on/off image should fill with the on colour only when Selected is true. A bitmap whose top-left colour fills a region should leave that region untouched after DrawTransparentImage. Null images should not throw, and after the IImage call the same Graphics should still accept further drawing.